When a sheep takes bites of a flower in quick succession, for example after the flower's speed is raised, each bite starts its wool growth while the previous one is still animating. The wool then ends up smaller than it should: overlapping growths cancel each other instead of adding up. Every bite should always add its full size step to the wool model, however close together the bites land, so that the sheep's visible wool matches the wool it has eaten.

Today Wool.IncreaseWoolSize records the model's localScale when it starts, computes an end scale one woolSizeIncrease larger, and sets localScale to a Lerp between them every frame. If a second bite starts a new coroutine before the first has finished, the second one captures a partly grown start scale. Both coroutines then keep overwriting localScale with their own absolute values, and whichever writes last wins. Part of the first growth is lost. With three fast bites the model falls short of the full three steps. I plan to make each frame add its own share of the step to the current scale, woolSizeIncrease × share / seconds. Overlapping growths then add up without any coordination. The share is capped with Mathf.Min at the time still remaining, so the last frame does not overshoot and each coroutine adds exactly one step in total. I could instead keep a shared target scale on the component or stop the earlier coroutine. The additive form is smaller and needs no extra state.

For the test, I'll add a speed parameter to FlowerSpeedChangeAltersBiteTimer. The existing cases keep using 1.5. A new fast case at 0.3 puts the bites at 4, 6 and 6 quarter-seconds, so the growths overlap. The run grows to 4.75 seconds so that the last growth finishes. Every case then asserts that WoolModel's localScale is near 1.3 on all axes, which is probably the base of 1 plus three steps of 0.1.